After Boot returns, the title level is not running yet, so the splash logo cannot be seen on the screen dump straight away. The dump also hides whether a widget is faded and which atlas a sprite is drawn from. Tests of the boot, splash and title menu need the screen to be ready as soon as Boot returns, and the dump has to carry enough detail to tell these states apart.

Today Boot resets the engine, loads level 0 and returns at once. The boot level only hands over to the title level during its first frame, and the title objects start in the frame after that. So a screen dump taken straight after Boot shows nothing from the title. Running two frames inside Boot gets past the handover, and I would rather do it there once than have every test pump frames before it can check the splash. One cost is that any caller that counts frames from Boot is now two frames further along, so splash timings in tests should allow for that.

In the screen dump, labels, sprites and textures print only their name and content. I want to append the alpha when it is below 0.999, so fully opaque widgets keep their current lines and existing checks such as "Logo1: texture Logo1" still match. Sprites will also show their atlas name in brackets, but only when an atlas is set. Tests should check the splash logo right after Boot, the start label, the menu arrow moving with W and S, and that Exit quits.